The generated MapToExcel mapping classes do not build against the mapping runtime library the project uses. MappingMapToExcel_file_4 and its nested sequence classes, along with sibling mapping files, refer to trace-provider, node, enumerator and function types under a `Dalnezo` namespace, while the runtime's types live under `Altova`. Every reference to those runtime types should resolve against the `Altova` namespace so the project compiles again and the Excel export mapping can run. Mapping behaviour and output must stay exactly as they are; only the type references should change.

MappingMapToExcel_file_4 is a partial class that derives from Dalnezo.TraceProvider and imports Dalnezo.Mapforce. It contains a run of nested enumerable classes, seq1284_seq_ through seq1302_seq_. Each has a constructor that takes two nodes typed as Dalnezo.Mapforce.IMFNode, stores them by reference without any null check, and keeps them in two private fields of the same type. The enumerators inside then hand those two nodes back in a fixed order. None of that logic is in question. What is wrong is the namespace every runtime type is reached through.

The runtime library declares TraceProvider, IMFNode, IMFEnumerator, MFEnumerator and Functions.Core under Altova, so the Dalnezo-qualified names probably do not resolve at all. There is also a harder constraint. Other generated mapping files, such as the one holding the seq1263_seq_ enumerator, MappingMapToExcel_file_2 and MappingMapToExcel_file_5, are being moved to Altova too. C# requires every partial declaration of a class that names a base class to name the same one. If this file still said Dalnezo.TraceProvider while another part said Altova.TraceProvider, the build would fail on that alone. So every part has to switch together.

I could keep the Dalnezo spelling and add a namespace alias such as `using Dalnezo = Altova;` to each file. That would leave a misleading name for the runtime in every signature, though it would resolve the base class to the same type that another partial part declares. Adding forwarding types under a Dalnezo namespace is worse: it adds code that exists only to paper over a naming mismatch. The direct fix is to rename the qualifier. That means the using directive, the base class, each constructor's two parameter types, and each pair of field declarations in every seqNNNN_seq_ class.

The rename has to be exact and limited to code. It should replace only the namespace qualifier, leave every class name, field name and variable name alone, and leave the doc comments and the bodies of MoveNext and the constructors untouched. One thing to watch is that the imported Altova.Mapforce namespace does not bring in a name that clashes with something in XmlToDataSet. Since all references here are fully qualified, that is probably harmless. Any existing quirks, like storing null arguments unchecked and yielding them as null items, stay as they are. This change is about names only.

Beyond this file, every generated mapping file in the project needs the same treatment. That covers the `using Dalnezo.Functions` directives, direct calls such as Dalnezo.Functions.Core.CreateElement and Exists, the Dalnezo.Mapforce.MFEnumerator.Dispose calls, the casts to IMFNode, and the Enumerator classes that implement IMFEnumerator. Some of those files are outside what I have open right now, so afterwards I should search the whole solution for any remaining Dalnezo token, including project references, to be sure nothing is left on the old name.

The main check is that the solution builds cleanly with no unresolved types and no conflicting partial base classes. Alongside that, a simple source-level test can assert that no Dalnezo identifier remains in the generated code. To pin down that behaviour did not change, I would run the MapToExcel mapping on a known input and compare the produced rows and attribute values with output captured before the rename, checking element order in particular.